Many native function declarations in Module1 carry an empty library name and an empty entry point, so none of them can be bound when called. That covers the C runtime maths and process routines (sinh, cosh, tanh, ldexp, modf, _isnan, _cexit, abort, __FrameUnwindFilter), Sleep, and our own RaiseError and avr. The acot dispatcher also calls helpers under short, unclear names that the element-wise kernel layer does not provide. Each declaration should bind to the right library and export, and acot should reach working real, complex and nested-cell kernels, so these functions actually run.

Today the run of extern declarations after EncodePointer has DllImport attributes with an empty library and an empty EntryPoint. This covers RaiseError, sinh, cosh, ldexp, tanh, modf, avr, _isnan, _cexit, Sleep, abort and __FrameUnwindFilter. The runtime has nothing to load or look up, so any call into them fails. EncodePointer, declared just above against KERNEL32.dll, shows the shape a working entry needs. _getFiberPtrId and __security_init_cookie have MethodImpl flags but no DllImport at all, so I leave them alone.

To fill them in I sort each function by where it lives. sinh, cosh, tanh, ldexp, modf, _isnan, _cexit, abort and __FrameUnwindFilter are C runtime exports, so they bind to msvcr120.dll. RaiseError and avr are not C runtime functions. They belong to our own native library, which the new tests name as the talnelin assembly, so they bind to talnelin.dll. Sleep is a Windows API, so it binds to KERNEL32.dll. I spell out the entry point as the exact export name, which here matches the managed name, including the leading underscores on _isnan, _cexit and __FrameUnwindFilter. That way a later rename on the managed side cannot silently break the lookup. Every other attribute stays as it is: CallingConvention, SetLastError, PreserveSig, BestFitMapping and ThrowOnUnmappableChar, plus SuppressUnmanagedCodeSecurity and the Unmanaged MethodImpl. Only the binding changes, not the call signature.

One option the code suggests is to drop the maths imports and call Math.Sinh, Math.Cosh and the like directly. I prefer to keep the imports. The surrounding code is written against the C runtime's behaviour for these functions, and RaiseError, avr, _cexit, abort and __FrameUnwindFilter have no managed equivalent anyway. Binding them all keeps the module consistent and keeps this change narrow.

The second problem is in the acot dispatcher. It sends a value that has pointers to cj(mx). Otherwise it picks cl(mx) when m_iarr is null and ck(mx) when it is not. The names are unclear, and the element-wise layer in the new partial of Module1 does not supply helpers called that. I point the calls at AcotNested, AcotRealArray and AcotComplexArray, which follow the real/complex/nested split that layer describes. The branch conditions stay exactly as they are. So does the result shape: an identity dim passes through unchanged, and anything else becomes Dim.Id(dim, 1u) before it is written back into m_dim.

Edge cases worth keeping in mind follow from the new kernels. Fill creates the imaginary array only when some result cell has a non-zero imaginary part, so acot of a real array may still come back real. Any infinite part raises "floating point error", so acot of a value that maps to infinity reports an error rather than returning inf. At deployment, msvcr120.dll has to be present and talnelin.dll has to export RaiseError and avr under those names. Other dispatchers in the file probably call kernels through similarly short names, and those still need a look against what the partial provides.

Tests should pin down that acot works for a real vector, a complex vector and a nested cell matrix, and that the result dim follows the identity/Id rule. They should also check that an element producing an infinite part raises the floating point error. A simple call through the bound imports, such as sinh or cosh of a known value, would show that the binding resolves, alongside the existing cosh and operand-order checks in CoreTests.